The TreeType members are spelled differently from layer to layer. This tree manager uses Chinese member names for departments, customer main categories, sales-task categories, service categories, product categories and workflow categories. The data layer and other business classes use several different English spellings for the same trees. The enum needs one agreed set of English names, and every caller, this manager included, should use it so the solution builds against a single definition. Validation limits, leader updates and per-tree table settings must behave exactly as they do today.

This manager branches on TreeType in several places. When a node is added, it checks tree depth. Customer main category, sales-task category, service category and product category are treated as 5-character-segment trees. Department, the two 联系人扩展资料 trees and workflow category are 3-character-segment trees. A third condition lists all eight types as exclusions so that every other tree gets the 5-character, limit-10 rule. Add calls UpdateLeader when the type is department and a leader is given, and Update calls it whenever the type is department. The switch that builds TreeTypeInfo picks the table name, columns and operation action for each type. All of these refer to the members by their Chinese names: 部门, 客户主分类, 跟单分类, 服务分类, 产品分类 and 流程分类.

The enum is being settled on English names: Department, InterunitStyle, SaleTaskCategory, ServiceCategory, CommodityStyle and WorkFlowType. The data layer is moving to the same names from its own spellings, InterUnitStyle, SalesTaskStyle, ServiceManageStyle, MerchandiseStyle and EmployeeDepart. Another business class is moving from CustomerClass, SaleTaskStyle and ServiceStyle. Once the old members are gone, this file stops compiling until every reference is renamed.

I want a plain rename with no change in behaviour. I could instead keep the old names as aliases with the same underlying values, but I don't think that works here. A switch cannot carry two case labels with the same constant value, and aliases would leave several spellings in use, which is the drift this work is meant to remove. Each comparison and case label should get exactly the new member that means the same tree.

The exclusion list needs the most care. Its own comment says it must stay in step with the two depth-check lists, or a type ends up with two limits or none. So I rename the same eight types in all three places and keep their grouping. The two 联系人扩展资料 members keep their current names in this file, and I need to check whether the enum renames them too. Other things are not enum members and stay as they are: the DisplayName string "客户主分类", the table names such as CRM_CommodityStyle and CRM_InterunitStyle, and RightModuleViewType.公共部门 used when the department root is selected. The underlying numeric values of the renamed members should not change, because tree types may be stored or passed around as integers; I still need to confirm that in the enum definition. The missing null check on ParentID is a separate problem, and I am not changing it in this work.

Beyond this file and the data-layer and business-layer files already moving, I need to search the whole solution for any remaining references to the old Chinese or English spellings. Web handlers and pages that pass tree types probably have some.

Tests should pin down the depth rules for each group. For the 5-character group, a parent ID of 30 or more characters is rejected with the five-level message. For the 3-character group, a 30-character parent is rejected and a 27-character parent passes. For the remaining trees, a 50-character parent is rejected and a 45-character parent passes. Tests should also check that adding or updating a department with a leader still calls UpdateLeader, and that the TreeTypeInfo for each renamed type still returns the same table name and operation action as before.